Xbox controller rumble is reversed. A "BigRumble" request drives the small motor and a "SmallRumble" request drives the big one, so feedback feels wrong to players. Also, the XInput device's state is typed as the generic device state rather than the Xbox-specific one, which callers and tests need to read. The "BigRumble" channel should reach the large left motor and "SmallRumble" the small right one.

Right now sendFeedback fills LeftMotorSpeed from the "SmallRumble" channel and RightMotorSpeed from "BigRumble". On an XInput pad the left motor is the heavy, low-frequency one, so the two channels are swapped. The fix is to exchange the lookups and keep the rest: SafeChannelLookup with a default of 0, Math.Round times ushort.MaxValue, and the cast to ushort. I'm not renaming the channels or swapping in the interface, because other devices probably use the same names, and this mapping is specific to XInput. Separately, _pdeviceState and the deviceState property, plus its initialisation in the constructor, are typed as DeviceState. They should be XInputDeviceState, the class that actually describes this controller, and that class has to become public so the public members can expose it.

A test should run through the stub device folder. It sends BigRumble 1.0 and SmallRumble 0.5 and checks that the written vibration file reads LeftMotorSpeed=65535 and RightMotorSpeed=32768, since 0.5 × 65535 rounds to 32768. It should also check that once the stub device disappears, sendFeedback returns false.